Several names in the main form (Form1) and its designer code no longer match what they refer to, and that makes the code confusing to read. The Language menu item is still called einstellungenToolStripMenuItem ("settings"), although its text is "Sprache" and it holds only the language choices. The decoy button is misspelled button_DontToch. The handlers on the two game buttons are still called button1_Click, button1_KeyDown and button2_Click. All of these should carry names that say what they are, while the game and the existing test expectations behave exactly as they do now.

In the form's designer code, the menu item that holds Deutsch, Englisch, Niederländisch and Französisch is named einstellungenToolStripMenuItem. Its designer Text is "Sprache". At runtime the language code sets that text again from String_Handler_Sprache.MenuStrip_Sprache. So the item is the language menu, yet its name says "settings". That probably dates from a time when the menu held more than languages. The decoy button's field and its Name property are both "button_DontToch", a typo for Touch. The Click and KeyDown handlers on button_ClickMe still carry default designer names, button1_Click and button1_KeyDown. The decoy's Click handler is button2_Click. None of these names tells a reader which button is meant. That is awkward, because the two buttons do opposite things: one scores points and the other ends the game.

The fix is purely a rename. I rename the menu item to spracheToolStripMenuItem and the button to button_DontTouch. The handlers become button_ClickMe_Click, button_ClickMe_KeyDown and button_DontTouch_Click. That matches the control-name-plus-event pattern that closeToolStripMenuItem_Click and the other menu handlers already follow. One alternative is to leave the field names alone and just add comments. But the fields are public and used across the project, so the misleading names would keep spreading into new code. Another alternative is to rename only the handlers. That would still leave the typo in every place that touches the decoy button.

In the designer file, a rename has to be consistent everywhere the name appears. That covers the constructor call, the DropDownItems.AddRange entry on dateiToolStripMenuItem, the Name string and the property block of each control. It also covers the Controls.Add call, the event wiring lines and the field declarations at the bottom. The Name string matters too. Anything that looks a control up by name, or any designer tooling, would otherwise still see the old spelling. The displayed Text values "Sprache" and "Don't Touch" do not change. Location, size, tab index and visibility stay as they are. Both renamed fields stay public, because other classes and the tests reach them through Program.F1.

Outside this file, several places need the same change. Form1's code-behind has the three handler methods, and each must be renamed to match the wiring, or the project will not compile. The code that shows the next button, the game-over routine and the timer2 tick all set button_DontTouch.Visible. The show-next-button code also sets its Location. Two language-related places set spracheToolStripMenuItem.Text. The test class uses both fields. I should also search the rest of the project for any remaining "DontToch", "einstellungen" or "button1_"/"button2_" references, including resource files if any exist.

One edge case is reflection. A test looks up menu fields with typeof(Form1).GetField(stufe + "ToolStripMenuItem"). That only touches the difficulty items (leicht, mittel, schwer), which keep their names, so it is unaffected. Still, it is a reminder that string-based lookups will not be caught by the compiler. The other thing to watch is whether the .resx or designer state stores the old names. If it does, opening the form in the designer could bring them back.

The tests should keep asserting behaviour, now through the new names. Switching to Dutch should make spracheToolStripMenuItem.Text read "Taal", and switching to French should make it read "Langue". The default text should be "Language". The decoy button and button_ClickMe should have opposite visibility. After the decoy countdown, button_DontTouch should be hidden again. Choosing a difficulty should give button_DontTouch the same width as button_ClickMe. If these pass unchanged apart from the names, the rename has not changed behaviour.